Setting the job id on the job drop-down from a parent blocks while the job is looked up, because the parameter setter waits synchronously on the server. In the browser this can freeze or hang the page. Setting the value should return at once, and the drop-down should show the selected job's text once the server replies. The contact, stock and asset drop-downs need the same fix.

Right now the setter for the job value calls `GetFromJsonAsync<MiniJob>` and reads `.Result`, so the whole parameter assignment waits on the network. A failed request throws straight out of the setter and leaves `_value` unchanged. Blazor runs parameter setters on the render path, and probably on a single thread in the browser, so blocking there stalls rendering or hangs outright. A setter cannot be async, so I want to start the lookup with `InvokeAsync`, discard the task, and await the fetch inside it. The fill of `DataSourceObs` stays the same. Once it is done I set `shouldRender` and call `StateHasChanged` so the job's name appears.

This changes the ordering. The value is now probably stored before the list holds the matching job, so for a moment the drop-down may show no text. A failed request no longer throws out of the setter. The exception lands in a discarded task, so the old comment about the failure path has to go. If two ids are set quickly, the responses can come back out of order, and the older one may win. The null path is unchanged and does no fetch. I'll do the same in the contact, stock and asset drop-downs. A test should check that the setter returns before the response arrives, that the list then holds only the fetched job, and that a re-render follows.